The search for goods that can be applied for distribution shares the generic SHOP/SEARCH module name with other shop searches, such as the all-items search and the wares ID search. Because they share a name, these searches step on each other. Running one search can start, end or fail the handlers of the other screens, which disables their controls or fills them with results meant for another search. Each search should run under its own module identity, so that only the screen that asked for it reacts. The synchronous distribution helper should use that same identity.

This control starts its recommended-wares query by calling BusinessEngine.Default.Execute("SHOP", "SEARCH", ...). It puts the GetOfficialRecommendedWaresListRequest under the "SEARCHAPPLYOFFICIAL" parameter key. Its three handlers (exception, executed and execute) are attributed with BusinessEventHandler("SHOP", "SEARCH", ...). The all-items control uses the same block/module pair for its handlers and its Execute call. A grid comment says the ID search goes through SHOP/QUERYUSERWARES instead. So every SHOP/SEARCH run raises events on both of these controls. Some handlers, like the SEARCHALLITEM execute handler, have no executor check and disable themselves on any start. The method names already say which search each handler means, but the routing key does not.

I want to give each search its own module name: "SEARCHAPPLYOFFICIAL" here and "SEARCHALLITEM" for the all-items control. That needs a module registered under the new name in ShopBlock, which reads and writes the same parameter key. I could add executor checks in every handler and keep the shared name instead. But that leaves the engine dispatching to everyone, and any handler that misses the check breaks again. A distinct name fixes the routing at its source.

The attribute names and the Execute call have to match exactly, or results never arrive. I also need to update OneKeyUpModule.GetOfficialRecommendedWaresList, which runs the module by name and reads back "SEARCHAPPLYOFFICIAL". What still needs a look is whether anything else, such as the grid's ID search, still relies on SHOP/SEARCH existing. A test should check three things. Running the apply-official search fires only this control's handlers. Running the all-items or ID search leaves this control untouched. The synchronous helper returns a GetOfficialRecommendedWaresListResponse.